The test for drawing file naming checks that the active sheet name is appended to the exported file ("Bracket_Sheet2") using the eDrawings exporter. It should check this with the PDF exporter instead, so the test pins the sheet-suffix naming on a format that is exported per sheet.

Right now the test builds a drawing with sheets Sheet1 and Sheet2 and makes Sheet2 current. It then asks ExportNeutralFormatEDrawing.GetDestinationFullPath for a file name and expects "Bracket_Sheet2.edrw". An eDrawings file probably holds the whole drawing, so a sheet suffix there is doubtful. Tying the naming check to that exporter could also break the test for the wrong reason if eDrawing naming changes. PDF is the more natural case for one sheet per file. So I call ExportNeutralFormatPDF with the same arguments and expect "Bracket_Sheet2.pdf". That keeps the test's intent: the current sheet name goes between the base name and the extension.

In another test, the assertion that compares the expected export-type array with p.Exports.Select(...) gets a ToArray() call. That compares two arrays directly, which probably avoids overload or equality trouble in Assert.Equal. The expected order DXF, EDRW, PDF3D stays the same.